The generated state-tracking overrides in this form hold each base enumeration in a local variable that is used only once, before iterating it. The output should drop this noise and read like the other generated files, without changing which changes or references are yielded, or their order.

Right now both _Mobilize_GetChanges and _Mobilize_GetReferences call the base override, assign the resulting IEnumerable to a local (baseChanges, baseReferences), and then foreach over that local, yielding every item before their own entries. The local is read exactly once. Other generated files already iterate base._Mobilize_GetReferences() directly inside the foreach, so this file is the inconsistent one. The same cleanup pass also drops redundant casts and gives the ref locals readable names elsewhere.

I'll put the base call straight into the foreach header. Inside an iterator method, base calls compile the same way whether or not a local holds the result, and the base sequence is still enumerated lazily, exactly once, before the dirty-flag checks on _Mobilize_DirtyFlag_0 and before the formMain reference. A test should check that the yielded sequences are identical to today's: base items first, in the same order, then this form's own entries, with null references still skipped.